When the player exits and every ad network configured for the exit place fails to show an ad, the game is left running instead of closing. Exiting should always end the game, whether or not an ad was shown.

Right now, when an interstitial system fails, the failure count for that place goes up in InterstitialFails and the place moves on to its next system. Once the count reaches rec.AdsList.Count, the code simply returns and gives up for this show. For ordinary interstitials that is fine. For the exit place, though, the quit probably happens when the ad is closed, so if no ad ever shows, nothing is left to close and nothing quits. The fix goes right at that give-up point: if IsExitGame is set and rec.TypeName equals PlaceToString(EnumPlaceInterstitial.ExitGame), call Application.Quit() before returning. I check both conditions so a failing non-exit place never quits the game.

The header comment should say that the exit place quits once all its systems have failed. A test should run off Android, give every exit network no fill, and check that the game has quit and that no "interstitial shown" line appears.